A standard expense saved without an expense type currently gets past the model and then fails in the controller when `ExpenseTypeId` is read. The expense type should be required, the same way the destination ids are, so that leaving it empty is refused as a validation problem rather than crashing the insert or update.

Right now the standard expense view model declares `ExpenseTypeId` as `int?`. Its summary comment says vehicle type, category and expense type may all be left unselected. The controller's insert and update paths then read `model.ExpenseTypeId.Value` when they fill the entity. If the field is posted empty, that `.Value` throws. So the model says "optional", while the entity and the controller treat it as mandatory.

I'll make the property a plain `int`, like `TransportDestinationId`, and fix the comment so it says the expense type is required. Then both assignments in the controller become plain copies. I'm not keeping the nullable and adding a guard in the controller, because that would leave the model saying the opposite of what the entity expects. The form and any validator for this model still need a look, to confirm that an empty selection is reported as a field error. A test should check that posting with the field empty is refused with a model-state message for `ExpenseTypeId` and does not throw. Insert and update should both still save when a type is chosen.